The example runner always drops straight into the game scene. The built game instead starts from a splash screen that loads the game scene by name, so that startup path cannot be exercised from the command line. I want an opt-in `--splash` option that boots the way the built game does.

Today the command-line entry point parses `--save` and `--fresh` and collects everything else as commands. It then constructs `new Session(save, fresh)`, and that constructor calls `Host.LoadScene` with a lambda that builds the World, the UI and the GameController directly. The splash screen's scene-by-name loading is never run. So a broken scene name or registration would only show up in a real build.

I'll add a `--splash` boolean to the argument loop and pass it to a new three-argument Session constructor. The old two-argument constructor stays and delegates with `false`, so other callers keep the direct-load behaviour. In splash mode the session registers the splash and game scenes under their names, loads the splash scene, and runs an extra `Host.Frame()` so the SplashScreen gets a chance to trigger its load before the usual frame. That only holds if the splash loads on that first frame, which I should still confirm. A check should pin down that with `--splash`, `Game` and `World` are populated after the first printed block, just as they are without it. The usage comment needs updating too.